The user-protocol receive simulation still refers to the reception status values by their old long names, USER_PROTOCOL_STATUS_RECEIVING and USER_PROTOCOL_STATUS_RXD_SUCCESS. The rest of the simulation is moving to shorter enum and constant names, for example EnumPLCState.Stop and Run, and EnumClock.Clock1S. This code needs to follow the renamed status constants on UserProtocolQueue so the project builds and reads consistently. The simulated reception state machine must behave exactly as before. That means the same status words get written to the reception status operand, at the same points.

Right now the receive handler switches on receiveQueue.Status. In the initial branch it adds the queue to simPLC.ActiveRxdList, sets the status to USER_PROTOCOL_STATUS_RECEIVING, and writes ErrorStatus OR'd with that value into a_ReceptionStatusDWord. It also zeroes a_MonitorOperandCounter. The RECEIVING case does nothing. In case 48 the handler parses the data through AnalyzeReceivedData, sets a_NormalStopFlag, writes ErrorStatus OR'd with USER_PROTOCOL_STATUS_RXD_SUCCESS, and clears the active receive list. At the end, AnalyzeReceivedData sets the queue's status to USER_PROTOCOL_STATUS_RXD_SUCCESS.

The constants on UserProtocolQueue are being renamed to COMMUNICATION and COMPLETE, in line with the wider rename going on in the simulator. I'll change each reference in place rather than adding aliases. Keeping the old names next to the new ones would leave two spellings for the same status, which defeats the point of the rename. This has to be a purely mechanical swap. COMMUNICATION must carry the same numeric value RECEIVING had, and COMPLETE the same value as RXD_SUCCESS; I still need to check that in UserProtocolQueue. The literal case 48 stays a bare number, as it is now. I probably shouldn't fold it into a named constant in the same step unless I confirm which constant it corresponds to, because then the case labels could collide.

Any other user-protocol code, such as the transmit side and the ActiveRxdList handling, probably uses the same old names and needs the same treatment. A full build will catch anything left behind. A test should drive a receive from idle through case 48. It should check that the reception status word holds ErrorStatus | COMMUNICATION after start, and ErrorStatus | COMPLETE after parsing, with the normal stop flag set, and that these match the values produced before the rename.